Many simple accessors and overrides in the condition-node classes store a value in a temporary local named `result` (or a single letter) and then return it on the next line. This pattern adds noise and makes trivial members harder to read. The members should return their expressions directly, with no change in behavior.

Members like GetCondition, IsSingleOperand, NeedsFullScan, HasAlias, GetAlias and NormalizeValue in this NOT-style node each evaluate one expression into a local and then return that local. The same two-line shape shows up in the wrapped-expression class, the comparer and aggregate helpers, and FormulaColumnBase. No local is reused, logged or branched on, so each one can be folded into its return statement. I am not turning them into expression-bodied members, because these files mostly use block bodies and the aim is less noise, not a change of style.

Evaluation order stays the same. In NeedsFullScan, base.NeedsFullScan() is still evaluated before requiresFullScan with short-circuit ||. In HasAlias, the alias check still comes before base.HasAlias(). The comment noting that HasAlias can be true while GetAlias returns null describes existing behavior, so I keep it. Existing tests should pass unchanged; nothing new needs pinning beyond confirming that the build and behavior are identical.